Loading the level with index 4 crashes while building its enemy spawner, and any level index above 5 that reaches this branch fails too. Every such level should load, and levels other than 2 and 3 should spawn one enemy of each of the six alien kinds.

Right now the wave is chosen from a jagged `counts` table indexed by `index - 2`. The third entry is null, so for index 4 `howMany` is null and the `Where` filter dies on `howMany.Length`. Any index past 5 runs off the end of the table. The table also has rows of different lengths, which is why the filter needs the `i < howMany.Length` guard. Filling in the null row would fix level 4 only, and later levels would still index out of range. So I am replacing the lookup with a direct choice: index 2 gets 5 and 4 of the first two kinds, index 3 gets 4, 4 and 2 of kinds three to five, and every other index gets one of each.

I am padding each array to six entries, one per alien built by `Enumerable.Range(1, 6)`. That lets the filter test only `howMany[i] > 0`. The `howManyEach` list still drops the zeros, so it stays the same length as `kindsOfEnemies`. Which indices actually reach this else-branch depends on the `if` condition above it, and that still needs a look. A test should build scenes 2, 3, 4 and a higher index. It should check that the kind and count lists match in length and content, with index 4 giving six kinds at one each.